The picture controls each speak a different dialect for the same ideas. One control marks a loaded picture as "Success", another as "Loaded", a third as "Full". Failures show up as "Fail", "FatalError", "SaveError" or "ProcessingError", and "no crop ratio" is "Undefined" in one place and "CropRatioNone" in another. The shared load-state and crop-ratio vocabulary is now being unified. The small picture selector should use the same terms as every other control, so the project builds and state handling reads the same everywhere. Its behaviour must not change.

The small picture selector tracks the load of its picture through a private loadState field and a LoadState setter. The field starts as Empty. The setter's switch sets editPanel.IsEnabled to true for Success, and also for Fail and NoResult. A separate case handles Loading. When the UID is cleared, the state goes back to Empty and Picture is nulled. The load-success handler sets Success and copies the caption and summary into the global fields. The error handler treats NGRestNotFoundException and NGRestInTrashException as NoResult and returns early. Any other exception becomes Fail and is handed to innerViewer.LoadException. The crop ratio dependency property defaults to Undefined. The crop command opens WindowCrop with Ratio169 whenever no ratio is set.

The real problem is that NGObject.LoadStates and NGPicture.CropSetting.CropRatios carry several overlapping names, and each control picked its own subset. The PictureViewer uses Unloaded/Loaded/FatalError. WindowCrop uses Loaded/SaveError. ListBoxEditableBouquet uses Processing/Full/ProcessingError. This control uses Empty/Success/Fail/NoResult. The shared set is becoming NotInitialized, Loading, Normal, Error and NotFound. The crop ratios become RatioUnknown, Ratio16by9, Ratio4by3 and Ratio1by1. Once the old names are gone, this file no longer compiles until it follows.

The mapping here is direct. Empty becomes NotInitialized, Success becomes Normal, Fail becomes Error and NoResult becomes NotFound. Undefined becomes RatioUnknown and Ratio169 becomes Ratio16by9. Loading keeps its name.

I could keep the old members as aliases that share numeric values with the new ones. That would spare callers, but it would leave the parallel vocabularies in place, which is the thing to be rid of. It would not break switches like this one, though. Two case labels with the same constant value are a compile error, so only a switch listing both an old name and its new alias would not compile. A clean rename is simpler.

The behaviour has to stay the same, so the edge cases are about semantics, not names. The switch must still enable the edit panel for the success state and both failure states. Not-found and in-trash must still end in NotFound without passing an exception to the viewer. Only genuine failures reach the Error state and set LoadException. The crop fallback must still trigger only for the "unknown" ratio and still choose 16:9. That works only if RatioUnknown is the same default the property now registers, which it is.

Beyond the C# callers, I still need to check XAML and any designer-set values. Anything that writes CropRatio="Ratio169" or a state name as a string is outside the compiler's reach and would fail at runtime. I also need to check whether any crop ratio is stored or serialized by name, since renaming members would then affect saved data.

A test should pin down the following:
- The default CropRatio is RatioUnknown.
- Executing the crop command with that default passes Ratio16by9 to the crop window, while an explicit ratio passes through unchanged.
- A successful load leaves LoadState at Normal with the edit panel enabled.
- A not-found or in-trash exception yields NotFound with no LoadException on the inner viewer.
- Any other exception yields Error and sets the exception.
- Clearing the UID returns the state to NotInitialized with Picture null.